The time-clock getters and a few UI and shop fields use misspelled local names such as "Mouth" for month and "Scend" for second. This makes the code hard to read and search. Rename these identifiers to correct spellings without changing behaviour or stored player data.

In DayLotteryTimeClock, the getter reads the year, month, day, hour and minute from PlayerPrefs and builds a System.DateTime. The month lands in a local called Mouth. Sibling clocks have the same typo, and DayContinuousSignTimeClock also names its seconds value NextScend. I am renaming the locals to Month and Second, and fixing related field and parameter names elsewhere, such as uIState and skinUnockTemp.

The PlayerPrefs key strings, such as "DTCNextMouth", "NextMouth" and "NextNextScend", have to stay exactly as they are. They are persisted keys, so correcting their spelling would make existing players' saved dates fall back to the defaults, 2019 and 1. Only the identifiers change. For that reason this is a pure rename with no behaviour change.

A test should check that a date written through the setter still reads back unchanged. It should also check that the values previously saved under the old keys are still picked up.